The real-time data manager and the status window have behaviours that regression tests do not pin down. A rectified-channel reading should give the same value whether or not a coil-channel reading was taken just before it. A windowed average over a span after the last read sample should report -1 for min and max, as the per-sample mode does. Clearing the results should empty the status text even when that status is locked against overwriting or on a pause timer. Without tests, any of these could silently regress and show wrong readings or stale status messages.

The manager keeps coil chunks and rectified chunks in two separate stores, RTDataStore_Coil and RTDataStore_Rect, each with its own last-read timestamp. GetValueAtTime takes a channel and a time. The risk I want to cover is lookup state shared between the two stores, such as a remembered chunk position. If that exists, a coil lookup deep into a ten-chunk store could leave a position that is out of range or wrong for a three-chunk rectified store. The test has to make the stores different sizes and read at positions that differ between them to expose this. Whether the current lookup really shares such state still needs a look.

I will write a small helper that fills a store with chunks one per 1,000,000 ticks (10 ms), each holding 250 copies of the same code for a channel pair. Constant data makes the expected value independent of where inside a chunk the lookup lands. Coil uses channels 0 and 1 with ten chunks. Rectified uses channels 2 and 3 with three chunks. I set m_LastADCTimeStamp_coil and m_LastADCTimeStamp_rect to the last chunk's timestamp so every chunk counts as read. The test reads channel 2 in chunk 1 and asserts the result is non-zero, so a failed lookup cannot pass by returning zero. It then reads channel 0 in chunk 8, reads channel 2 again, and requires the same value.

In the same setup, GetAverageValue on channel 2 starting at 5,000,000 ticks lies past the last rectified chunk, which sits at 2,000,000. No samples fall in that window, so min and max should both be -1, the same as in per-sample mode, not zero or a leftover value.

The status test sets a message, sets DontOverwritestatus to true, and checks that Clearresults leaves Status empty. It then sets a message, starts RunTimertoPausestatus with 1000, and checks the same. These are static members, so the test leaves shared state behind. I should probably confirm it does not interfere with other tests that touch StatusWindow.